Renaming a subtype's ID in the reinforcement settings editor loses its settings: the renamed subtype should keep the same icon, prefix, names and other texts it had under the old ID. Today users have to re-enter them after every rename.

When an ID cell changes, the handler gets the ItemClass for the row's ItemType. It first calls RemoveSubType on the old sSubTypeID and then AddSubType on the new value. After that it copies each property across: GetSubTypeIcon/SetSubTypeIcon, the prefix, and the rest, always reading by the old ID. Because the old subtype is already gone by then, those reads probably return empty or default values. The new subtype ends up blank.

The simplest fix is to remove the old subtype only after every value has been copied, and then update sSubTypeID. Caching everything in locals first would also work, but it adds code for no gain. I'll leave a comment explaining why the order matters.

One edge case needs checking: a new ID equal to the old one. With the removal last, the subtype would be deleted right after it is added, so I need to confirm the earlier checks reject that case. It is also unclear what should happen when the old ID is the class's DefaultSubType; that needs a look.

Item is a type here, not a namespace, so the using directive becomes `using static Multicad.Reinforcements.Item`.

A test should copy CLAMP, rename the copy to LOOP and press OK. It should then assert that LOOP keeps CLAMP's plural name "Хомуты" and that the copy's old ID no longer appears among the subtypes.